The static helper classes our agents call for file-provider, logger, OpenTelemetry and workspace-file operations carry names of the form `Typex_IFileProvider`, `Typex_ILogger`, `Typex_OTel` and `Typex_WorkspaceFile`. The prefix is unclear, does not follow the usual .NET convention, and makes these helpers hard to find and read at call sites. We want them under conventional names (`IFileProviderExtensions`, `ILoggerExtensions`, `OTelExtensions`, `WorkspaceFileExtensions`) in their existing namespaces, with every caller in the package, source-module, package-cache and module-resolution agents updated. Behaviour, log output and arguments must stay exactly the same.

Today the package agent continuations reach several helpers through fully qualified static calls: `Vallavan.FileSystem.Typex_IFileProvider.LogSummary` and `TryResolve`, `Vallavan.Workspace.Typex_IFileProvider.GetFileStamp` and `GetFilesWithPattern`, `Vallavan.Basis.Typex_ILogger.LogException`, `Vallavan.Basis.Typex_OTel.RecordException`, and `Vallavan.Workspace.Typex_WorkspaceFile.WithoutContents`. The logic around them (logging an empty search, stamping the module file, recursive search to `PathRecursionDepth.Bottom`, faulting the tally and recording exceptions on the span, stripping contents unless `keepObjectsInMemory`) is fine. The issue is only what the holder classes are called.

The `Typex_` prefix tells a reader nothing and is not how C# code names extension holders. I am renaming each holder to the type name plus `Extensions` and keeping it in the same namespace. I considered leaving the old classes with thin forwarders, or adding `using` aliases at call sites, but both keep the odd name around and double the surface. A straight rename with every call site updated is cleaner, and since these are internal agent files I can update all callers together.

One wrinkle: after the rename, `Vallavan.FileSystem` and `Vallavan.Workspace` both have a class named `IFileProviderExtensions`. That is why I keep the calls fully qualified rather than shortening them. `LogSummary` and `TryResolve` come from the FileSystem one, while `GetFileStamp` and `GetFilesWithPattern` come from the Workspace one, exactly as before. Any file that imports both namespaces and calls either class by its simple name would become ambiguous. I still need to search for such unqualified uses, and for plain extension-method calls, to confirm they resolve the same way.

The arguments stay untouched at every site. That covers the logger, `LogEventLevel.Verbose` with the agent descriptor, `FileName.NewDirectory` of the scope path, the search pattern chosen by `ShowMyCode`, and the message templates such as "{agent:l} start error." So behaviour, ordering and log text should be identical. The `state` assignment before the completion is resolved, and the `TrySetException` call, are not affected.

The same rename has to reach the other callers. The source-module agent workflows and the package-cache agent closures make the same `LogSummary`, `TryResolve`, `GetFileStamp` and `GetFilesWithPattern` calls. Module resolution uses `ILoggerExtensions.LogException` when stopping agents and when observing a failed module agent, and `LogSummary` after scanning completes. The class definitions themselves are renamed in their own projects, and anything else referencing `Typex_` must follow. A repository-wide search for `Typex_` should come back empty afterwards.

For tests, the main thing is that everything builds and the existing agent tests pass unchanged. It is worth pinning down that an empty package search still logs the zero-units message and the verbose provider summary before the state becomes `Completed`. The module file should still be counted first, so with 4 units progress ends at 5. A start failure should still record the error state and log once. Stored compilation-unit files should still pass through `WithoutContents` when `keepObjectsInMemory` is off, while subscribers get the full file. A simple check that no type whose name starts with `Typex_` remains in the assemblies would guard against a missed rename.